Exporting teachers to Excel gives a broken or empty Teachers.xlsx whenever something fails during the export. The failure is swallowed, so the user gets a useless download and no idea what went wrong. When the export fails, the user should instead go back to the teachers report page with the same filters applied and see the error message there.

Right now the Excel action builds the memory stream before the try block, fills a DataTable from the filtered teachers, converts it with DataTableToExcel.Convert, and has a bare catch that does nothing. Any exception, such as a bad date filter or a query failure, falls through to the File return, which sends the still-empty stream as "Teachers.xlsx". The existing comment even describes this as intended. The user gets a worthless file and the cause is lost.

I want to catch the exception, put its message in TempData["Error"], and redirect to Index. I append Request.Url.Query so the filter values in the query string carry over to the report page. For that to compile, the return type has to widen from FileResult to ActionResult, which still covers the normal File return. I choose a redirect over an error view or an error status code because the report page is where the user started. TempData lasts until it is read, normally by the next request, so it suits a redirect. The Index view probably still needs to render TempData["Error"], and that needs a look. A test should force an exception and check that the result is a redirect to Index with the original query and TempData["Error"] set. It should also check that a successful run still returns the xlsx file.